The computer opponent rescans the whole table hierarchy for pocket triggers every time it plans a shot, while the cue now needs the same pocket positions for its own table limits. Pocket positions should come from one shared source so the AI and cue agree.

At present, LogicAI builds a fresh list of pocket positions each time it plans a shot. It walks every Collider under cue.transform.root and keeps the triggers, then scores ghost-ball aims against that list. CueController now collects the same trigger positions once in Awake, because it derives the table bounds from them for cue-ball placement. Having two scans of the same colliders invites drift, since the two copies can disagree if one filter changes. So I will have the AI read the cue's list and drop its own loop and the System.Collections.Generic import. Pockets do not move, so a single scan at Awake is enough. The AI runs only later, when the balls have stopped, so the list is filled before it is read.

One difference needs a look. The cue scans GetComponentsInChildren on itself, not on the root, so I should confirm that the pocket triggers sit under the cue's hierarchy. If they don't, the list is empty and the cue's pockets[0] fails in Awake before the AI ever runs. A test should check that the AI still finds a shot at a legal target with the cut angle unchanged, and that the pocket list is non-empty after scene load.